The engine host hands back a blank placeholder object whenever the game looks up a name that no loaded scene holds. That is wrong for objects the game builds itself from prefabs, such as the add-friend and invite panels, their info texts, the change-name dialog, status texts and the background music objects. The game checks whether these exist, so it sees them as present too early. The add-friend tab then works against a blank instead of building its own panels, or ends up with more than one. Lookups of these objects should find nothing until the game has actually made them.

The engine keeps a list of tags and names it must never invent a placeholder for, because the game creates those objects itself and uses "is it there" lookups to decide whether to create them. Today that list covers dialogs, scrollers, plug-in receivers and managers, but not the friend screen's panels or texts. It also leaves out the shop's description texts and the music objects. A lookup of "AddFriendByID" therefore returns a blank object. The add-friend tab's Core runs every frame even while the list tab is showing, and it probably takes that blank as proof its panels are already built. The loading wheel and the panel building both hinge on that answer.

I am extending the list rather than special-casing the friend tab. The whole family has the same shape: the game makes the object from a prefab, then looks it up. It covers AddFriendByID, InviteFriend, InviteCode, ChangeNameDialog, the friend buttons, NotificationStatusText, IAPStatusText, the Add…Text descriptions and the BGM_ objects. Sub-paths matter too. A lookup like "AddFriendByID/InfoText" would otherwise still make a blank of its own, so those paths go on the list alongside their parents. The comment above the array should say this so the next addition follows the rule.

On the test side, "InviteFriend" comes out of the test's own ABSENT list, since the engine now withholds it by itself. The IAP check has to change. IAPStatusText may be gone once the products arrive, so reading its text without checking would no longer be sound. I will accept either a missing object or a text that differs from the verification-unavailable message. The add-friend test also relied on a placeholder "AddFriendByID" being there to receive the send-success text. Now it must first start GetHasInvite and pump until the real panel exists, then send the request.

One edge case: IAPStatusText already appears earlier in the array. A second entry is harmless to a name list, though it is worth a glance at how the engine consumes it.

The new test should pin down the ordering and the count. It opens the friends screen and asserts that "AddFriendByID" is not found while the list tab is up. It then moves the add-friend tab button apart from the others, taps it and steps a few frames. After pumping until the loading wheel hides, it asserts there is exactly one GameObject named "AddFriendByID". That catches both the early placeholder and a duplicate build.